The "any career" member of PetCareerEnum has a non-ASCII (Chinese) name, 无, which is awkward to type, search for and read for much of the team. Rename it to an English name, and update every reference so pet filtering by career still treats it as matching all careers.

Right now the pet ID lookup sorts SinglePetInfoList in place with SinglePetInfoComparerA. It then calls GetPetIds with a predicate. The predicate accepts any pet when petcareer equals PetCareerEnum.无; otherwise it compares s.Template.pet_career against the cast career value. When ignoreNotOwn is set, it also requires s.Owned. The filtering logic is fine. The only problem is the identifier 无, which also appears in the explanatory comment. I'll rename the member to None and update both the predicate and the comment.

A plain rename keeps the underlying numeric value, probably, as long as it stays in the same position in the enum. That matters because pet_career is compared as an int. I need to confirm that in the enum declaration. Other callers, such as UI code passing the wildcard, will also need updating, and I should search the whole project for the old name. A test should check that passing None still returns every pet, ownership filtering aside, and that a specific career still filters correctly.